Log entries from the authentication host's navigation handlers are filed under the catch-all General subsystem. Anyone filtering logs to trace an authoring or template-upload sign-in problem cannot see these events next to the related upload and authorization messages. Navigation-started and navigation-completed events, including the ignored web-error case, should be tagged with the subsystem for the author process. That way one filter shows the whole authentication flow.

AuthenticationHost_Navigated and AuthenticationHost_Navigating each log at Debug level with SubSystem.General. That includes the message that reports the web error status and HTTP status code when a failed navigation is deliberately ignored. The workspace side of the same flow is being moved to SubSystem.AuthorProcess: the upload-destination checks, the authorization request to Advance, and the token-received messages. So is the dialog's OnAuthenticationCompleted handler. If the navigation handlers stay on General, a trace of a failed sign-in filtered by subsystem would skip exactly the events that explain why navigation failed.

This is part of a wider recategorisation of log calls, not a one-off. Other areas are moving from coarse or legacy categories such as General, Misc, Unknown, Editor, ServerParser and Assembler to process-oriented ones like Components, ComposerProcess, TemplateEditing, Parsing and DocumentAssembly. For this file I keep every message text, log level and piece of control flow as it is and change only the subsystem argument. The navigation logic itself is untouched: the _completionInvoked guard, the ignored error statuses and the redirect-URI prefix check. It is worth confirming that AuthorProcess exists in the SubSystem enum, since other files rely on it too. Any log configuration or filter that still keys on General for these messages would need a look.

There is little behaviour worth testing here. At most, a test with a capturing logger could check that the navigating and navigated events record entries under AuthorProcess. The main check is that the project builds and that the enum member names match.